When an appliance in the potable water network has no fixed maximum pressure loss, the exported maximum always comes from the water-softener setting. A filter, pipe separator or generic appliance should instead report the maximum configured for its own type in the sizing options.

In the component extractor, `maxDruckverlust` first takes `apparat.Merkmale.FestgelegterMaxDruckverlust` and otherwise asks `ApparateDimensionierungsOptionen.GetMaximalerDruckerverlust` for a limit. It always passes `ApparateTyp.Wasserenthärter`, whatever the appliance is, so every appliance without its own fixed value inherits the softener limit. I map the appliance to its type inline with a pattern switch: `Filter` goes to `ApparateTyp.Filter`, `RohrTrenner` goes to `ApparateTyp.Rohrtrenner`, and everything else goes to `ApparateTyp.Sonstige`. A fixed value on the appliance still takes precedence, and a missing pressure loss still goes out as 0.

Arm order matters if one of these classes derives from another. Whether a water-softener class needs its own arm still needs a look, because for now it would land in the default. The test should build options with different limits for `Sonstige` and `Filter`, such as 300 and 150 hPa. It then runs a plain `Apparat` and a `Filter` through `GetComponent` and asserts that each reports its own type's value as `MaximalerDruckverlust`.